The GB50017-2013 equation classes tag their reported equations with a mix of priority values, such as LogicalDirectPath and STANDARD, even though these are ordinary calculation steps. The equations should use one consistent, ordinary priority so that they are ranked and displayed uniformly in the calculation output.

In this class, both branches of the equation-building logic finish by passing an empty string and EQuationPriority.LogicalDirectPath to the equation record. The step formats beta, e_b and the result with DataType.Force1. Related GB50017_2013 equation classes have the same problem. Several of them (the tanTHETA, betaBar, alphaBar, e_c, D_UFM and r_UFM ones) also use LogicalDirectPath, and the bolt-capacity one uses STANDARD. Whatever consumes the priority probably filters or orders on it, so the mixed tags give uneven reporting.

I am changing only the priority argument to EQuationPriority.Normal in both branches. Each branch builds its own call, so missing one would leave the output inconsistent depending on which branch runs. I am leaving the formatted strings and the empty string untouched. The same edit has to go into the other equation files. After that, I still need to check how LogicalDirectPath and STANDARD are used elsewhere before deciding whether those values are still needed. A test should confirm that each equation reports Normal priority for both branches.